Several things go wrong in play today. On the car-choosing screen, holding the left or right arrow changes the track number instead of stepping through car colours. A saved best-times array of the wrong length is not replaced, so the game can index past its end. Every hit that dents the car makes a new collider mesh and never frees the old one, so memory leaks over a race. Freshly made terrain faces downward, so height lookups from above miss it. Each should behave correctly and be covered by job tests.

Right now the held-button branches in Main, once LeftButtonTime or RightButtonTime passes 0.2, always call UpdateRaceChoosingSeedNumber with Seed minus or plus one, whatever screen is up. A tap already steps the colour, as the existing test shows, but a hold on the car screen moves the seed. I'll branch on CurrentScreen == MenuScreens.CarChoosing and call UpdateCarChoosingCarMaterialNumber there. In the colour test, after the right tap I'll hold at the left button's x for 25 frames and assert that Car0MaterialNumber is 4 and Seed is still 0, which shows the hold steps the colour and leaves the track alone.

In the best-times load, the reset fires when the key is missing or PlayerTime.Length != SeedsCount. It then fills the existing array up to its own length, so a one-element saved array stays one element long. Allocating a new float[SeedsCount] before the loop fixes this. The test saves { 75f } through PlayerPrefsX, restarts, and checks that the length equals SeedsCount and that PlayerTime[99] is Infinity. That index only works if SeedsCount is above 99, which I believe it is but will confirm.

For the dents, each pass over DeformColliders builds a new Mesh and assigns it to sharedMesh, and nothing frees the previous one. I'll keep the old mesh and Destroy it unless it is BaseCarBodyColliderMesh, because the first hit replaces the shared asset, and destroying that would break every car that uses it. The test keeps the mesh from the first hit, runs one frame, and asserts that it compares equal to null (Unity's destroyed-object check) while oldCollider is still alive. This only holds if the next frame brings another hit, so I need to check that the test's setup still keeps the car in contact.

For the terrain, the triangle indices wind so each face points down, and a ray cast from above goes through the mesh collider. I'll reorder the indices to run clockwise from above. The test calls InstantiateTerrain(false) and samples GetTerrainHeightAtPoint at grid vertex 34, which sits one step in on each axis, and expects TerrainBasePointHeight[34] to three places. For that the step declaration moves up in the test. The OBJ writer in Helpers should also flip the normals' x to match the vertices and use the invariant culture.